The billing (Facturacion) window code still imports namespaces it no longer needs, such as the PDF native layer and several UI, caja, recepcion and preferencias modules. It also lacks the entities presentation-model namespace it now depends on. The file should compile against the reorganized IPoint libraries, with only the references it actually uses, so the billing UI builds cleanly.

This file's using block pulls in DevExpress.Pdf.Native, MileLio.Commons.UI.BasicControls, Configuration and DashBoard, and the RalbeFen Caja, Controles.Recepcion, Preferencias and Recepcion namespaces. The caja logic is moving into IPoint.Branch.BL as part of BranchFacade, and the sibling Facturacion files are being trimmed the same way. So these imports are probably dead or point at code that no longer lives there. I drop them, and I add IPoint.Entities.PresentationModelDefinitions, which one sibling file now imports too.

Adding namespaces can make a simple name like Messages resolve to more than one type. One sibling already uses a Messages alias and another spells out Properties.Messages. I add the alias Messages = RalbeFen.Properties.Messages here so existing references stay unambiguous without touching each call site. I still need to check that nothing in the file's body used types from the dropped namespaces. A full build of the solution is the real test, and the window should still open and bill as before.